The RGBA length checks in GpuInputTextureUploader cast `expected` to `long` when it is already declared as `long`. The cast is redundant, adds noise, and probably draws a compiler or analyzer warning about an unnecessary cast. The code should be tidied so the validation logs and throws the same values and messages as before, without the redundant cast, in both places where the check appears.

In both validation paths, `expected` is computed as `(long)width * height * 4L`, so it is already a `long`. The error log and the `ArgumentException` message still wrap it in `(long)expected`. That cast does nothing and is the kind of thing analyzers flag as redundant. The `(long)rgba.Length` cast is different: it widens the length to match the comparison type, so it stays. I am only dropping the cast on `expected`, in the `Log.Error` call and in both thrown messages.

The formatted output is unchanged because the value and its type are the same. The message text, the `[GPU_INPUT_INVALID]` tag and the `nameof(rgba)` parameter name all stay as they are, so nothing that parses the log or matches on the exception text should break. No behavior changes here, so any existing test that passes a wrong-sized buffer and checks the `ArgumentException` should keep passing. At most, a test could pin down that the message still reports the Got and Expected values and the WxH dimensions correctly.